The Main form's partial class does not build: the same constants, such as codeSource252IsDevice, Msg_INVALID and cmd_ADDR_SET, are declared in more than one part of the class. Each name should be declared once, so the form compiles and every part uses the same values.

In Visual Basic, all files of a Partial class share one scope. This file declares, near the top, cmd_ADDR_SET, codeSource252IsDevice, codeSource254IsDevice, Msg_INVALID, Msg_NORM_RE, Msg_Sh_Group_ON, Msg_Sh_Group_OFF, Msg_Sh_INVALID_F and Msg_Sh_BREAK. Another part declares many of the same names again as typed Integer constants. The compiler rejects these duplicates. I will delete the whole block here and leave GetNameSourceDevOfCodeSourceDev and the rest of the file as they are. Those other copies are going away too, so I still need to confirm that each name keeps exactly one declaration somewhere in Main, probably in the part that holds the shared fields.

Msg_Sh_BREAK needs extra care, because it did not appear in the other duplicate list. I have to check that it is defined elsewhere with the value 12, and do the same for cmd_ADDR_SET with 14. If I don't, its uses will fail to compile or pick up a different value. The real test is a clean build. Beyond that, event decoding should still map these message codes to the same text as before.